Two faults in DateTimeRange. A range written out in UTC probably does not parse back as UTC, because the parse ignores each time's kind. Separately, when existing ranges are subtracted from a wanted range, an existing range nested inside an earlier one pulls the leftover back over time that is already covered, so that time is requested again. Both should round-trip and subtract correctly.

Parse splits the string and calls plain DateTime.Parse on each half. Unless it is told otherwise, that turns a UTC-marked time into local time, so a UTC range probably comes back with a different kind and no longer equals the original. Parsing with a null provider and DateTimeStyles.RoundtripKind keeps whatever kind the text carries, and that is all I want here. I still need to check that the string form writes the times in a way that records their kind. The subtraction walks the overlapping existing ranges in the order they are given, which should be start order. When a range ends before remaining.End, it moves remaining to start at r.End. The FindAll filter runs once against the original remaining. So a range such as 3–5 nested in an earlier 2–8 still gets visited after remaining has become 8–10, and it moves the start back to 5.

Clamping the new start to the later of r.End and remaining.Start keeps the leftover from moving backwards. Re-filtering on every pass would also work, but it adds work and changes nothing the clamp doesn't already cover. A nested range also fails the r.Start > remaining.Start check, so it adds no gap. A test should subtract sorted ranges where one is nested in another and check that only uncovered gaps come back. It should also check that a UTC range survives a trip through its string form with its kind intact. I will extend the comment to state the nested case.